The note on the Russian local-update question is wrong. It says the text needs three arguments and skips {0}, but the text itself uses only {0} and {1}. Anyone who follows the note passes the wrong arguments. The note should say what the text really takes.

The Russian UpdateAvailableLocalQuestionFormat reads "Доступна новая прошивка {0} {1}." Its doc comment says {0} is not used and that {2} appears, so callers should pass the same three arguments as UpdateAvailableQuestionFormat. Both claims are false for this text. It fits the server question, where {0} is the server and {1} {2} describe the firmware. A translator or caller who trusts the comment would pass the server first. Then the firmware would show its first part in the wrong slot, with the server name before it, and its second part not at all.

The string is correct, so I only rewrite the comment. It should say two arguments, the two parts that describe the firmware. The English text probably takes the same two, but I still need to check the English entry and the call site to confirm they pass those two values, not three. No behaviour changes, so no test is needed.